The web download tests set up the same things twice. One test downloads a zipped package into a temporary folder and checks that it is extracted in the same relative layout. A second test builds its own temporary folder, loopback server and web-mode FileStore only to check that a missing file is reported as a failure. I want a single scenario that covers both, to cut duplicated setup and keep the test suite lean, and the unused import should go.

Right now WebObjectReportsAFailedDownload creates a new TempFolder and a LoopbackHttpServer that answers 404 to everything. It then builds a FileStore in FileStoreTransferMode.Web with that server as the DownloadLocation and a CustomDestination. It asks for InstallerManifest.json and asserts that Result is false and Error is FileOperationError.Unknown. The zip test above it already has a destination, a server and a store of exactly that kind. The only new thing the second test brings is one request for a file the server does not serve. So I will end the zip test with that request on the same store, assert the same two things on a variable named missing, and rename the test to say it also reports a failed download.

I could instead pull the setup into a shared helper. But that would still start a second server per test and would hide what each test configures, so merging is simpler. What I need to check is that the first test's server really answers the manifest path with a failure. It probably does for any path other than the zip, but if its handler throws or serves a default body, the assertion means something else. Doing the request after a successful download also pins down that a failure on a store that has already succeeded is still reported as Unknown. Last, nothing in the file seems to use System.Linq any more; I need to confirm that before I drop the import.